Room types can only be fetched for a single optional group, passed as a route segment. Callers need room types for several groups at once, or for all groups when none are given. The lookup by group should accept a list of group ids.

Today ApiPath.RoomType.ByGroupId takes a nullable int and fills {groupId} in the "getRoomTypeByGroupId/{groupId}" template through FormatNamed. How a null turns into a route segment is decided by FormatNamed, not here. A single path segment also cannot carry a set of ids cleanly. The builder's GetRoomTypeByGroupId(int? groupId) just forwards to this path. I am making the route a plain "getRoomTypeByGroupId" with no parameter. The builder will take a comma-separated groupIds string and send it in a groupIds header through ApiQuery.ExecuteAsync.

I am keeping the header approach, not a longer route template or query string, so ByGroupId takes no arguments. The server controller probably has to read the groupIds header, and that still needs a look. Callers of the old int? overload must switch to passing a string. A test should check that ByGroupId() returns the bare path. It should also check that the header carries the joined ids and that an empty value returns every room type.